Setting the Currency property to null on a report object throws a null reference exception, and the currency field is already overwritten when it does. Assigning null should be accepted without error, leaving no stale amount-in-words text for the net total or the duty.

The Currency setter assigns the backing field first. It then builds TotalNetValueInWords and DutyAmountInWords by calling Common.ChangeToWords with value.Code. When value is null, the first of those calls dereferences it and throws. The object is left half-updated: currency is null, but both word properties still hold text for the previous currency. Callers that clear a currency, or read a record whose currency is missing, crash on a plain assignment.

I want null to mean "no currency, so no words". Each word property gets its own null check on value and is set to null in that case, so the old text cannot linger. Returning early or throwing an argument exception would keep stale words, or just move the failure elsewhere. The culture-dependent formatting from Convert.ToString stays as it is. I update the comment that describes the throw. A test should set a currency, then set null, and assert that no exception occurs, Currency is null, and both word properties are null.